The gamepad resource-bar module is hard to read and maintain because its locals carry meaningless names: `list`, `list2`, `num`, `index`, `index2`, `flag`, `flag2`. Anyone tracing how shoulder buttons cycle between resource-bar elements has to work out what each one holds before they can reason about the wrap-around or the left-over-right priority. I want these locals renamed to describe what they hold, so the handler collection, the current-element search and the previous/next input checks read plainly. Behaviour must stay exactly the same: same handlers registered, same highlighting, same wrap-around, same trigger edge detection.

Today the handler setup copies the resource bar manager's list into `list` and the incoming `currHandler` array into `list2`, then walks `list`. Active elements add their input handler to `list2`, and the one that belongs to the current popup records its position in `num` and gets highlighted when the popup has a default input handler. Inactive elements are removed from `list` with an `i--` step-back. Afterwards, if `num` is non-negative, `index` and `index2` are computed with wrap-around and stored into `mNextElement` and `mPreviousElement`. In `GamePadUpdate`, `flag` is true when the left shoulder button goes down or the left trigger newly crosses `Config.AxisPressedRatio`, `flag2` the same for the right side, and left is checked first.

Nothing is broken; the trouble is that the names hide intent. `list` is really the list of active elements once the loop finishes, `list2` is the growing handler set, `num` is the current element's index, and `flag`/`flag2` are "previous pressed" and "next pressed". The existing comments explain the behaviour around some of these locals but not what each one holds, and the names don't do that job themselves.

I'm choosing a pure rename over any restructuring the code might invite, such as filtering inactive elements up front with a separate pass or replacing the ternaries with modulo arithmetic. Those would read fine but risk subtle changes: for example, `num` currently indexes the pruned list, which is correct only because removal happens before later indices are assigned, and a rewrite could shift that. Keeping the loop shape identical means the rename can be checked mechanically. So the names become `activeElements`, `handlers`, `currentIndex`, `nextIndex`, `previousIndex`, `previousPressed` and `nextPressed`. Calling the copy `activeElements` is slightly ahead of the truth before the loop prunes it, but the existing comment above it already says inactive elements are removed from this copy, so the name matches how it's used afterwards.

Edge cases must carry over untouched. With a single active element both the next and previous index resolve to zero, so both fields point at the same element. If no active element belongs to the current popup, `currentIndex` stays -1 and the previous/next fields keep earlier values. If several match, the last one wins since the assignment is just overwritten. When both shoulders fire in one frame, the previous element is activated and the next is not. I'm leaving all of these as they are.

Nothing outside the method bodies needs to change: the fields `mNextElement`, `mPreviousElement`, `mLeftTriggerWasPressed` and `mRightTriggerWasPressed` keep their names, and `currHandler` is still reassigned from the handler list at the end. I should still check that none of the new local names shadows a member of this class or the `PopupGamePadModule` base, because that could silently change which variable the code refers to.

A test, if one is wanted, should pin behaviour rather than names. With three active elements and the current at index 2, next should be index 0 and previous index 1. With the current at 0, previous should be index 2. Inactive elements interleaved should be skipped and contribute no handler. Pressing both shoulders in one frame should activate only the previous element, and a held trigger should fire only once.